When Brunetta's "His Orders" topic or her murders block finishes, the shared Clear step that tidies up the dialogue topics does not always run. It runs when the flow passes through the proxy. It does not run on the paths that finish the topic directly: the missing-cutscene fallback, the null-sequence branch, the normal After handlers, the appeased answers, and the murders-done bypass. On those paths topics can stay in a stale state. The Clear should run every time these topics complete, and always before the resetter and check logic reads the state.

In this diagram, each His Orders completion handler sets localVar_BruTopicHisOrdersDone to true. It then calls point_37a3dc0b and point_dbf1ef1e, which the comments describe as BrunettaResetter followed by BrunettaCheck. The appeased answers also set localVar_BrunettaAppeased first. The murders handlers increment point_3c069a4f. When localVar_BruTopicMurdersDone is true, they take the bypass into point_0d154694; otherwise they re-enter the point_36d44d16 flow. The comments already describe a "shared point_4134d2c4 step" that runs before the resetter and check, but none of these handlers calls it.

The cause is in the wiring. point_4134d2c4 is the Clear handler. The only subscription to it shown is flow_cf4ccebb's Out, and the comment says the topics reach it "through their left proxies". The handlers here skip the proxy, so the Clear is never reached on these paths. They include the missing-cutscene branch, the "Play Sequence: null sequence" else branch, the plain After handlers and the murders bypass. In those cases, Brunetta's topics are not cleared before the resetter and check run.

I could route every completion path back through the proxy. That would mean restructuring handlers that deliberately bypass it. Instead I will follow the pattern these handlers already use: they call their follow-ups directly. So I call point_4134d2c4_In(sender, null) right after the flag is set and before the existing calls. For His Orders, the order becomes Clear, then BrunettaResetter, then BrunettaCheck, as the comment says it should be, so both later steps see the cleared state. For the murders bypass, the Clear goes before point_0d154694, and only in the branch where localVar_BruTopicMurdersDone is true. The else branch that re-enters point_36d44d16 stays as it is, because the topic is not finished there.

Other places have to move with this. The partial class with the murders handlers has many copies of the same bypass, and each one needs the same call before point_0d154694. The comment there warns that swapping calls may change which logic sees the updated state first. In the Himself diagram, the topic-done branches also need to call point_4134d2c4. In the wiring file, the Triggered events of flow_46ea81fc and flow_30c0efcf should subscribe to point_4134d2c4 directly. The same applies to flow_82e6daa7 and flow_5498e744 with the other Clear handler, point_c414577d. The stale "left proxies" comments need rewriting. Handler order on flow_30c0efcf and flow_5498e744 matters, because Clear is added as a second or earlier subscriber next to existing handlers. In the Himself diagram the Clear runs after point_41f70333 rather than before it. That probably needs a look to confirm the order is intended.

The main edge case is running the Clear more than once. Once a topic's Triggered event feeds the Clear directly and the proxy Out still feeds it as well, the same completion might reach it twice. Combined with a direct call from a handler, that could happen more often. I expect the Clear to be idempotent, but I still need to check what point_4134d2c4 and point_c414577d actually do. The appeased branch is another case: localVar_BrunettaAppeased must still be set before the Clear and before the resetter, which putting the call after both flags preserves. The null-sequence and missing-cutscene fallbacks must behave exactly like the After handler, so they get identical calls.

A test should drive each His Orders completion path and check three things: the topics end up cleared, localVar_BruTopicHisOrdersDone is true, and the calls happen in the order Clear, resetter, check. The paths are the normal After, the missing cutscene, the null sequence, and both appeased variants. For the murders handlers, a test should check that the Clear runs before point_0d154694 when the murders block is done, and that it does not run when the flow goes back into point_36d44d16. A further test should check that a repeated Clear leaves the state unchanged.